The GraphicsGL code sends its native calls through several separate classes: Win32, GLNativeMethods, NativeMethods and Module1. Each file has to know which holder exposes which function, and the inconsistency makes the rendering code harder to follow and maintain. All native GDI, WGL, GL and user32 calls should go through one consistent entry point.

The palette manager currently calls Win32.SelectPalette and Win32.RealizePalette when applying its palette. GetPalEntry uses Win32.GetPaletteEntries, and DeleteContents frees m_hPalette with Win32.DeleteObject. Nothing is functionally wrong here. The problem is that the same subsystem elsewhere reaches GDI through Win32, GL through GLNativeMethods, and window functions through NativeMethods and Module1. I want a single GL holder that every caller uses, so I am retargeting these calls to it and leaving the arguments and the m_hPalette != IntPtr.Zero guard untouched. I am not adding wrappers or otherwise changing behaviour.

The same rename has to happen everywhere the old holders are used. That covers palette creation, the DIB colour table, the device-caps queries, the wgl context calls, BitBlt/SRCCOPY, the DeviceCapabilities enum, and the window procedure. The GL class has to declare every signature used here, including the ref PALETTEENTRY overload and the bForceBackground parameter of SelectPalette. A smoke test should still render in 8-bit palette mode and release the palette without error.